The audio toggle handling for the level screen is hard to read. In Start, a single variable named btnSoundImage first holds the music button's image and is then reused for the sound button. A GameObject variable called myMusic ends up pointing at the sound button. The two state-change methods also keep throwaway GameObject temporaries. Please tidy this up so each button's image sits in a clearly named variable. Runtime behaviour must stay exactly the same: the same lookups, the same PlayerPrefs checks and the same sprites.

In Start, the code finds "btn_music" and stores its Image in btnSoundImage. It sets toggleOn or toggleOff depending on whether PlayerPrefs "musicOn" equals 1. It then reassigns myMusic to "btn_sound" and reuses btnSoundImage for the "soundOn" check. The logic is correct, but the names say the opposite of what they hold for half the method. stateChangeMusicOnLevel and stateChangeSoundOnLevel each keep GameObject locals, such as myMusic, tempMyMusic and tempMySound, that are used only once to call GetComponent.

I will give each button its own Image local: btnMusicImage for the music button and btnSoundImage for the sound button. I will also chain GetComponent directly off GameObject.Find or FindWithTag. That removes the intermediate GameObjects and the variable reuse. Renaming alone would keep the reassignment pattern, and that pattern is what made the code confusing. Separate locals make each block read on its own. This follows the same kind of cleanup as the related GMMainMenu, ScoreBoardHelper and BasketScript edits, which also drop single-use temporaries or rename unclear ones.

Edge cases stay as they are. If "btn_music", "btn_sound" or the "music_tag" object is missing, the chained call throws a NullReferenceException at the same point the old dereference did. A missing PlayerPrefs key still returns 0, so the off sprite shows. The branch bodies after the lookups stay unchanged, apart from the music branches in Start now setting btnMusicImage.sprite. A test or manual check should confirm three things: both buttons show the right sprite on load for each combination of musicOn and soundOn, the music toggle still finds the tagged AudioSource, and the sound toggle still updates its own button and not the music one.